HavenFriend carries a second name for "no friend" alongside Midnight. Any code that enumerates the friends, such as the occasions record, which expects exactly eight values, probably sees a duplicate. Each friend should have one name only, with Midnight meaning "no friend".

This UI file only shows the volcano-gift recall label when `occasions.NearbyKeptVolcanoGift` differs from `HavenFriend.None`. Midnight is the player and is bit 0 in the company masks, so the "no friend" sentinel probably already shares value 0 with Midnight. That alias probably makes `Enum.GetValues` give an extra entry, which breaks the occasions record's one-entry-per-value rule. I am dropping the alias rather than renumbering. Midnight must stay at 0 because masks use `1 << (int)friend` and saved data depends on it. So I will compare against `HavenFriend.Midnight` here, with the same meaning.

While I am in this file I am also dropping the `DradeRa.Collection` and `DradeRa.Quests` usings, which probably no longer serve it. I still need to check that it compiles without them. The same rename has to reach the Fern keeper checks, the resident lookup and the campfire story validation. I will grep for any remaining `HavenFriend.None`. A test should pin that `Enum.GetValues(typeof(HavenFriend))` yields exactly eight distinct values, and that the recall label stays hidden when no gift is kept.